Removing a plot event handler that was never added still lowers the shared handler count on PlotReactorManager. A stray removal can then drop the plot reactor while real subscribers remain, so EndPlot and the other events quietly stop reaching them. Only real removals should affect the count.

Today each event's remove accessor calls System.Delegate.Remove on the static handler field and then always calls DecrementHandlerCount. Delegate.Remove returns the list unchanged when the handler was never in it, but the count still goes down. The handler fields and m_nHandlers are static, so every manager instance shares them. One manager removing a stray handler therefore reduces the count for subscribers made through another instance. Once the count reaches zero the reactor is probably taken down, even though handlers are still attached.

I plan to keep the previous delegate in each remove accessor and decrement only when the field actually changes. I prefer this to guarding inside DecrementHandlerCount, because only the accessor knows whether anything was removed. The guard is needed in all eight events. The test subscribes EndPlot, does a stray removal on a second manager, plots, and expects "EndPlot Continue". It then adds the stray, unsubscribes everything, and removes the stray again. After that PlotReactors must be empty, which shows the count still returns to zero.